When viewing pictures in the title screen's picture mode, the number label shows the zero-based index, so the first picture reads "No,0". Players expect counting to start at one. The label should show the picture's own number, with the first reading "No,1".

In mode 4, OnGUI draws the current picture full screen. It then puts a label in the top area reading "No," followed by selectNum. selectNum is an index counting from zero, so the label is off by one for a player. I fix this at display time by adding one to selectNum only inside the label string. I keep the index itself zero-based because it probably selects the texture and drives navigation elsewhere. Shifting it would risk breaking those uses, so the label is the only place that needs to change. The parentheses matter here. Without them, string concatenation would produce "No,01" rather than "No,1". I also update the comment above the label to describe the new behaviour.

Nothing else should need to change. The selectTex highlight and returnKey handling are untouched. A test should enter mode 4 with the first picture selected and check that the drawn label text is "No,1". After moving to the next picture, the label should read "No,2". The typed-command driver's look command, which prints the drawn GUI items, is probably the way to read the label.